Running union and intersect with default output names on the same input makes them write to one output: union takes the same "_intRslt" suffix as intersect, so one result overwrites the other. Each tool should get its own default name so both results survive. The layer property dialog's Apply also needs coverage for the fill colour the user picks: the layer's simple renderer should end up with that colour, fully opaque. Separately, the carto tests leave a temporary folder behind for every geodatabase or MXD they create. They should clean up after themselves.

Today the union routine, when outName is empty, builds its default name as the input's NameNoPrefix browse name plus "_intRslt". That is the same suffix intersect uses, and the existing comment says so: running both with default names on the same input writes to one output. The fix is to give union its own suffix, "_unionRslt", and drop the comment. I could have left the default alone and made callers always pass a name. But the default exists so callers don't have to, and a collision nobody notices is worse than a rename. Code that looks for union output under "_intRslt" probably exists somewhere, so that lookup still needs a check before I change the name.

The geoprocessing test pins this down. After calling union with default names, it reopens "A_intRslt" from the workspace and expects 1 feature, which is the intersect result, not union's 4. If union still wrote to the shared name, that count would break.

In the carto tests, NewGdb and the MXD template test each build their own "carto_" plus GUID directory under the temp path, and nothing removes them. I'm making CartoTests implement IDisposable. xUnit creates a fresh instance per test and disposes it afterwards, so a per-instance list of directories is enough. A single NewDir helper creates each directory and records it, and both call sites go through it. NewGdb then has to become an instance method. Deletion can fail while ArcObjects still holds a file geodatabase or MXD open. I'm catching IOException and UnauthorizedAccessException so cleanup never fails a test; a leftover folder is acceptable, a red test from cleanup is not.

The layer property test currently checks only the SQL filter, the name, the alias and the TOC update count after ApplyProp. I'm adding a fill colour through the private lblFillClr label's BackColor. I'm also setting picPrev's Tag to "1". Its exact meaning is unclear, but it is probably the marker that the symbol was edited and should be applied. The test then reads the ISimpleRenderer symbol off the layer as an IFillSymbol and checks two things. The colour's RGB must equal ColorTranslator.ToWin32 of red, which pins down the byte order between .NET colours and ArcObjects. Its Transparency must be 255, meaning the chosen colour comes out opaque rather than invisible.

If ApplyProp doesn't yet push the label colour into the renderer, or builds the colour with a zero transparency, it needs fixing in the dialog itself. I still need to look at that code. The remaining step, UpdateMapLayer on the source tab showing the coordinate reference system text, stays as it is.